The presentation code does not compile because the movement and animation enum types are now nested under or renamed in other classes. The readiness check still names `MovementLockType` unqualified. References need to point at the current enum locations so the pawn-ready logic builds and behaves as before.

The readiness check returns true only when the pawn has no movement lock, its `PresentationUnit` is not in the `Setup` or `MoveLoop` states of `MoveAlongTilesState`, and it is not fighting. It compares `pawn.MovementLock` against a bare `MovementLockType.None`. The lock enum now has to be reached through `PresentationPawn`, so the bare name no longer resolves. Qualifying it as `PresentationPawn.MovementLockType.None` follows the style the same expression already uses for `PresentationUnit.MoveAlongPathState`. The logic of the condition stays the same.

Other call sites need the same kind of fix. Two files compare `MoveAlongState` against the old `PawnMovementState.Idle` and should use `PresentationUnit.MoveAlongPathState.None`. The choreography code should use `PawnAnimationCapability` instead of `PawnAnimationCapabilities`. Idle becoming None may not be a pure rename, so I probably need to check that `None` really marks the not-moving state. A test should confirm that the ready check still returns false during `Setup`, during `MoveLoop`, under any lock, and while fighting.